The access controller spells out the policy version strings "zenrerio.engineering-agent-access/v1" and "/v2" as literals, both where it upgrades an old state and where it validates a checkpoint. If the version is bumped or renamed on the state type, the controller can quietly drift, rejecting valid checkpoints or skipping the upgrade. The controller should take its version identifiers from the state type, so there is one source of truth.

In UpgradeInitialState the controller compares state.PolicyVersion against the literal v1 string. On a match it rewrites the state with the literal v2 string, an empty case-insensitive content-hash map, and a locked budget when an explicit scope existed. Later, checkpoint validation throws InvalidDataException unless the version equals the same literal v2 string. The two v2 literals must agree with whatever the state record uses as its current version when it is created. Nothing ties them together today, so any future version change needs edits in several places, and a missed one breaks either the upgrade or the validation.

I want the legacy and current versions to be named members of EngineeringAgentAccessState: LegacyPolicyVersion for the v1 check and CurrentPolicyVersion for both the upgrade target and the validation check. I still need to confirm those members exist there with exactly these string values, and that new states are built from them. This is a pure refactor. The ordinal comparison, the upgrade logic and the exception message stay the same. Tests should pin that a v1 state upgrades to the current version with its budget locked when it had explicit paths, that an upgraded state passes validation, and that an unknown version still produces the unsupported-policy-version error.